The test project carries two identical copies of the helper that runs an action, closes every message box it opens with a given answer, and returns their texts. One copy lives in the motivation tests and always answers OK. The other lives in the registry tests and takes the answer as a parameter. Keeping two copies means a fix to one can miss the other. I want a single shared helper that both test classes use, while the tests keep behaving as they do now.

Today MotivazioniTests has a private shared Avvisi that starts a 50 ms Timer and runs the action. On each tick it walks Application.OpenForms for any form whose type name is "MessageBoxForm" that it has not seen yet. It reads the non-public msgbox_text field into the result and sets DialogResult to OK. AnagrafeTests has a private Rispondi with the same body, except the DialogResult comes from a parameter. The only real difference is that hard-coded OK, so Avvisi is just Rispondi with OK.

I'll move the parameterised version into the shared Programma module as a Friend function. Both classes can then call it without qualification, and I delete the two private copies. I'm not keeping Avvisi as a thin wrapper: the printing test has only two call sites, so passing DialogResult.OK there is clearer than adding another name. Programma needs the Imports that the body relies on, which are System.Reflection for BindingFlags, System.Linq for Cast, and the WinForms namespaces. Those imports are probably already available through project-level settings, but I still need to check.

Behaviour should not change. In CarrieraDSGA printing, the preview still has to produce 3 pages, and no message box should appear either with valid data or after CodiceMotivazione is set to 999. AnagrafeTests calls Rispondi with the same signature as before, so those calls stay as they are. The existing tests are the check: if they still pass with the same assertions, the shared helper is equivalent to both old copies.